Arrow traps in rooms do not work as they should: their arrow should leave the wall the trap's rays find, fly across the trap, hit a hero standing on it and end at the far wall. Rooms have no solid walls for this, so traps misbehave and thrown heroes can leave the room.

RoomBase builds a room with a gate on each side, but the gate's door object has no collider or "Building" tag. Nothing solid bounds the room. The ArrowTrap probably casts rays for such a wall to find its firing point and its end point. With no wall it either never shoots from the right place or lets the arrow fly on. The better fix is to give every room real walls, tagged "Building" with box colliders, built once in RoomBase. A fixed arrow range in the trap would be the other option, but then J's blasts could still throw the hero out of the room. The wall layout has to fit every size: small, medium, the big room's side arms, and the gateless final trial. The door and a wall at the end of each passage also need to be solid.

In the test I start a new game and build a Regular room with a trap. I disable every enemy so only the arrow can do damage, then put the hero on the trap. I step until her health drops, capped at 1000 steps, and check the loss is 29 to 30. After running five more seconds, no Arrow should remain, which shows the arrow stopped at the far wall.